The search/reload in the cheque-entry screen ignores the branch the user picked and returns entries for every branch of the company. It should respect the selected branch, as the grid's initial load already does, so users see only the branch they chose.

Right now this search calls ChqLancaDbBo.MontaPesquisa with the company from Usuario.IdEmpresa, a hard-coded 0 for the branch, the period from ucPeriodo1, and the expense and account from ucPesDespesa1 and ucPesConta1. The comment above the call already says that InitGrid passes the selected branch. So a user who picks a branch in ucPesFilial1 and then searches probably gets rows from every branch, which does not match what the filter shows.

The fix is to pass ucPesFilial1.wIdFilial in place of the 0, the same way InitGrid does. I keep the expense and account filters, because they are what makes this search different from the initial load. The comment also needs rewriting so it no longer describes the old branch behavior. One open question: if no branch is selected, wIdFilial is probably 0, and MontaPesquisa may treat 0 as "all branches". That needs checking. A test should pin down that a search with a branch selected returns only that branch's entries within the period.